In the AutoMapper profile's mapping to LnfNotaFiscalImpostoView, the matching branch stores its query result in a local named imposto and returns it on the next line. The variable adds nothing and the same redundant pattern appears across several handlers. The wanted outcome is to return the expression directly, with behavior unchanged.

Inside the mapping lambda, the branch filters nf by IdAtendimentoImposto, by the LjvAtendimentoItem's IdAtendimento and IdAtendimentoItem, and by IdSku.Value. It projects into a view carrying fields such as NfSerie and ValorImposto, then calls FirstOrDefault. The result goes into the local imposto, which is returned right away. Because the local is read only once, on the next line, it serves no purpose. Returning the expression itself states the intent more plainly. The same cleanup is being made in the authentication handler, the product handler, the caixa query handlers and the nota fiscal command handler.

Semantics must stay identical. When nothing matches, the branch still returns null. The fallback after the if block still returns a new empty LnfNotaFiscalImpostoView, and the comment above already points out that difference. The navigation and Value accesses are evaluated the same way as before, so rows with a null LjvAtendimentoItem or SKU id behave as they do now. I don't plan to add any new test. The existing mapping tests, if there are any, should still pass: null when nothing matches and the projected view when a row does.